In the lab's zombie section, switching to the selection screen or the stats screen only toggles which screen object is active. The selection screen never builds its zombie cards. The stats screen only loads the 3D model and never fills in the name, level, upgrade panels or buy/equip buttons. Entering either screen should populate it fully, and leaving it should clean up what it started.

Today the state switch in LabZombieScreenController activates the screen object for the new state. Only the StatsScreen branch does anything more: it turns on the 3D root of m_zombieStatsController and loads the zombie on screen into PlayerController. On exit, the selection case only hides its root, and the stats case only turns the 3D root off. Nothing tells the selection screen to build its cards. Nothing tells LabZombieStatsController to draw its bars, prices and buttons. LabZombieStatsController expects its LabController to be set before SetScreen, and SetScreen reads the LabManager through it. The selection screen probably has the same dependency for building cards, since they need the lab manager.

I'll add serialized references to LabSelectionScreenController and LabZombieStatsController in the prefab and scene. On entering SelectionScreen I call SetSelectionTab(true), assign LabController, then call SetZombieScreen, with the assignment kept before the build and commented. On entering StatsScreen I keep the model load, then assign LabController and call SetScreen. On exit each case also calls LeaveScreen. For the stats screen that resets the health, special and brain power panels' redraws and closes the bio if it is open. I'm calling into these controllers rather than having them react to their own enable events, because this class holds m_labMgrController and knows the transition order.

The scene test setup should wire both new fields. Tests should check that entering selection builds the cards, that entering stats fills in the zombie's name, and that leaving stats closes an open bio.